In the filter control's load routine, the local flag that decides whether the criteria tab gets built is named with a cryptic abbreviation, `zsk`. Readers have to lean on the comment to follow it. Give it a self-explanatory name so the logic reads clearly, with behaviour unchanged.

The load routine sets a boolean to true. In SQL filter mode it overwrites it with the negation of NactiFiltry(), which per the comment reports whether saved filters exist. If the flag is still true, sestavZalozkuKriteria() builds the criteria tab. The logic is fine, but the name `zsk` says nothing about what it guards. Anyone reading has to decode it from the comment or from the call it gates.

I'm renaming it to `sestavitKriteria` ("build criteria"). That matches the Czech naming already used in this file and pairs visibly with sestavZalozkuKriteria. I'm not restructuring it, for example by inlining the condition into a single expression. Keeping the separate flag keeps the order of calls and the grid-mode default of true clearly the same. The variable is local to this block, so nothing else needs touching. No new test is needed. Existing behaviour is untouched: SQL mode with saved filters skips building the tab, and grid mode always builds it.